Sending a dispatch slip or label to a COM/LPT/BSP port or a network printer does not work: callers pass the printed text, but those printers expect a file path. Only shared printers work. Every printer kind should print the same document.

Today YaziciyaGonder has two meanings for whatToSend. In the "\\" share branch it treats the value as the label text: it writes it to print.txt under Cls_Mikro.path and then copies that file to the share as etikt.PRN. In the port and network branches it opens whatToSend as a file path. The dispatch slip caller passes the text yaz_, and the label caller passes satir, so only shares print correctly. The dispatch slip also creates sevk.prn in the working directory and never writes yaz_ into it.

I am making whatToSend always a file path. The port and network branches already handle paths, and the callers already produce files. The share branch then drops its print.txt step. Because of this, the callers have to change. The slip code needs to write yaz_ into Cls_Mikro.path\sevk.prn and pass that path. The label code needs to pass Cls_Mikro.path\etikt.prn. turkcekarakterecevir still runs on whatToSend, which is now a path, so that needs a look. A test should check that the bytes the printer receives equal the file's contents.